The section divider comments in the VarioskanFlash instrument test classes are vague and generic, such as "the jobs" and "rules, branches and error paths". Each divider should say what its group of tests actually covers. Then readers can scan a test file and find the right tests quickly.

In this test file, the section comments are "---- the jobs ----" and "---- rules, branches and error paths ----". They tell a reader nothing about the tests below them. The first section starts with DefineFiltersDeletesFirstThenAddsAndReadsTheListAgain and goes on past a check that the last command sent is "POS 2 500". That points to lumino, settings and stepper procedures, so I'll name it that. The second section starts with FailingFilterCommandEndsTheProcedureAndDropsTheRest. It is about procedures that fail or are refused, so "Failures and refusals" fits better than a loose list of rules and branches.

This is comment-only, so no behaviour or test outcomes change. Nothing new needs a test. The other test classes in the suite use the same vague wording ("Jobs", "Rules the jobs rest on"), so I'm renaming their dividers in the same way. Each one should describe its own contents, like dispense-step procedures or shake and calibration rules. I'm keeping the existing dash style so the files stay consistent.